Popup prefabs are opened by bare numbers such as 6, 7, 8 and 9 throughout the tile and popup scripts. Readers have to remember or look up what each number means, and comments are needed to explain them. Callers should name the popup they want, so the code reads clearly and is harder to get wrong.

In HarvestFieldScript, an unlocked field opens the purchase popup by calling GetPopupPrefab(7). It then hands itself over through GetRespectiveObject and calls Initialize. The only thing that says 7 means "purchase" is a comment above the call. The same literals show up elsewhere: 9 for the message box, 8 for the machine upgrade popup and 6 for the in-app or out-of-diamonds popup. A typo in any of them would quietly open the wrong popup.

I want a named index, PopupPrefabIndex, with entries such as PPI_PURCHASE, cast to int at each call site. That way GetPopupPrefab keeps its int signature and its callers elsewhere keep working. Per-call comments would only patch one spot. The enum values have to match the existing prefab array order exactly, which I still need to check where the prefab list is populated. In this file the comment no longer needs to explain the number, so I reword it. Every other call site that uses these literals gets switched too. A check should confirm that each named index opens the same prefab as before.